Price/requirement widgets in the game GUI never show a clan-stash cost, even when one is configured. When a widget is reused, a leftover strike-through from its earlier use can stay visible. Some widgets also fail when they lack a price-image container. Clan-stash prices should display, and reused widgets should start clean.

The setup branch picks what to display. If `_requiredMoney` is set, it assigns `requiredMoney`. Otherwise it falls through to `required = _required`. A configured `_requiredClanStash` is never looked at, so clan-stash costs are silently ignored. I want to add a branch that checks `_requiredClanStash > 0` before the generic fallback, so money still takes priority and plain requirements remain the default. Separately, `reInit` clears `required` and `requiredMoney` but leaves `_crossedOut` and the `_strike` object alone. A pooled widget can therefore keep a strike-through from its last use. I'll reset both, guarding `_strike` against null since not every prefab probably has one. In the multi-price path, `_priceImageContainer.SetActive(false)` has no null check, unlike its neighbours. I'll guard it the same way.

It still needs a look whether `reInit` should also clear `requiredClanStash`. A test should check three things: a widget with only a clan-stash cost shows it; a widget with both money and clan-stash costs shows money; and reinitialising a crossed-out widget hides the strike.